The gimbal angle-stepping code in AttitudeControlMath has misleading local names. The value called angleAccel is not an acceleration. It is the limit on the axis's angular rate, and the comments have to explain that it "serves as the cap on |angleRate|". The peak-rate probe stores its results in errize and rtize, and those names say nothing about what they hold. These names invite misreading by anyone tuning or debugging the gimbal response. I want the names to say what the values are: a rate cap, and the error and rate at the peak. Behaviour must stay exactly the same.

The stepping routine works out a single limit as 0.07357589f times naturalFrequency times maxAngle and stores it as angleAccel. That product is a frequency times an angle, so it is an angular rate. Every use agrees. The coast branch compares MathF.Abs(angleRate) against it and then sets angleRate to it with CopySign. The peak check and the bisection compare rtize, rt and rtMid against it. Both the in-loop step and the final clamp after the loop limit the new rate with Math.Clamp(rt, -angleAccel, angleAccel). Even rampdownErrDelta, which is 2 * angleAccel / naturalFrequency, only comes out as an angle if angleAccel is a rate. The name says acceleration while the code and comments say rate cap, and the comment above it exists mainly to undo the name.

The fix is renaming, not new logic. One option the code itself suggests is to keep angleAccel and make the comments longer, but the comment already does that and the confusion remains. Another is a name like maxRate, but the comments already call this value "the cap" and "cap 0.5", so I'll use rateCap. That keeps the existing worked examples readable as written, such as "With cap 0.5, band 0.2 and error 1.2".

The second pair of names comes from the tBound check. When tBound falls strictly inside (0, dt), GimbalProfileEvaluate is called at tBound. That is the time at which the rate response peaks, and the comment says so ("If that peak exceeds the cap"). The outputs are the error and rate at that peak, so errPeak and rtPeak fit. They also match the errMid/rtMid naming used in the bisection just below. I need to check that the new out-variable names don't collide with err, rt, errMid or rtMid in the same scope. The post-loop block declares its own err and rt through out var in a separate block, so it is unaffected.

Nothing else should change. The 1.0001f tolerance stays, along with the four-pass limit and the iteration + 1 < 4 guard, the twelve bisection halvings, the strict comparison against the cap inside the bisection, and the >= and > conditions in the coast branch. I also have to catch every occurrence, including both Math.Clamp calls and the timeToCatchUp division. A missed one would simply fail to compile. That makes a partial rename easy to notice, but it has to build cleanly before I consider this done.

This fits a wider naming cleanup in the same area. Other files get the same kind of fix: a torque value that was called controlAcceleration, commanded thrust that was called axialFeedback, and vague names like yy/yz, slot, now2 and z. I'm keeping this file's change limited to the two renames and the comment text that mentions the old name, so it reviews as behaviour-neutral.

For testing, the point to pin down is that the output is unchanged. A test that runs the stepping routine over fixed inputs should give the same angle and angleRate before and after. The inputs should cover the coast branch, using the documented case of cap 0.5, band 0.2 and error 1.2, where a 0.5 s step should move 0.25. They should also cover a step whose peak rate overshoots the cap, so the tBound cut and the bisection both run. And they should cover a short step that stays under the cap. If such characterization tests already exist, they should pass untouched. If they don't, adding them now guards the later work on this routine.